When a VoxelExplosion is activated more than once, the second and later bursts don't blow outward properly. They start with whatever motion the particles had built up by the end of the previous run, gravity included. Each activation should look like a fresh explosion so that pooled or reused explosions behave the same every time.

Each particle struct holds a direction that is set once at setup, a randomised outward dir, and the per-frame update probably accumulates gravity into it. Activation only moves each particle to pos, re-enables its gameObject and resets age and active. It never touches direction. A replayed explosion therefore inherits the bent, downward-heavy direction from the last run. The root cause is that the initial vector is lost once it has been mutated.

I'll keep a copy of the setup direction in a new startDirection field on the struct and restore direction from it during activation. Re-rolling a random direction would also work, but it changes the explosion's shape between plays, and restoring keeps it identical. particle is a struct, so I have to write the modified copy back into particles[i] or the reset is lost. lifetime probably isn't mutated and needs no reset, but that should be checked. A test should activate, tick enough frames for gravity to act, activate again, and assert every direction equals its initial value.